The test suite repeats the same setup in many places: every test that needs saved items does the start/save/restart dance itself, and runs are started with hand-copied click-and-tap sequences. Some tests also check details that overlap other tests, such as the HowTo page being reached from the pause menu. I want the shared setup written once and the duplicate checks dropped, so the tests stay consistent and cheaper to maintain.

Right now the result test opens with its own copy of World.Start, setting CustomSaveData.save_field.ItemCount to 30, CustomSaveData.Save and World.Start(keepSave: true). ChangeNinjaTests already does exactly this in a private StartWithItems helper, and the start test copies it too. I'll make that helper internal and call ChangeNinjaTests.StartWithItems(30) here. That is better than adding another copy or a new shared base class, because the helper already exists and its name says what it does. Runs in the other tests should go through RunTests.ToGame instead of their own inline sequences, so any change in how a game starts only has to be made in one place.

The pause section of this test also opens HowTo and closes it back to the PauseMenu. MenuPanelsTests already checks that path through RunAndPause, so I'll drop it here and keep the recommended-apps alert and the title check. The result test should still pin the score and saved runs, with 30 items enough to unlock a ninja.